The reservation analysis report's year-back comparison columns disagree with the rows they sit beside. No-shows, temporary-storage reservations and stays at other venues are counted in the comparison years. Company-source rows match prior-year stays by account rather than by the company source the sheet groups on. Rows with no nationality or business source never pick up any prior-year figures. Separately, on machines using a comma decimal separator, the "% of Nett" formula breaks whenever the grand total has a fraction. The comparison figures must follow the same rules as the main rows, and the percentage must work in any culture.

Today the detail rows and the grand total write the net share as a formula: the row's net amount cell divided by mGrandTotalNetAmount, with any total of zero or less replaced by 1. The number is turned into formula text with a plain ToString(), which uses the current culture. Under something like fr-FR, a total of 1200.5 becomes "1200,5". Formula text needs a '.' decimal point, so the formula is wrong. Whole-number totals hide this. I'll format with CultureInfo.InvariantCulture in both places and import System.Globalization. I'm not changing the column's "0.00%" format string, since the display culture should still decide how the percentage looks.

The comparison subqueries for Year1Res and Year2Res filter on the date overlap, IsConference = 0, IsActive = 1, not cancelled and IsConfRoom = 0, plus the group key and the selected product types. They don't exclude NoShow or TempStorage reservations, and they don't restrict by venue. The prior-year bed nights therefore include stays the main rows would probably never count, including stays at other venues. I'll add NoShow = 0, TempStorage = 0 and VenueID = @venueID to both subqueries. I'll also pass @venueID as an Int32 from SdlCache.ActiveVenue.VenueID, in the parameter list that already carries @startDate and @endDate. I still need to confirm that this list is the one the comparison query runs with, and that no other call site builds the same SQL without it.

The group-key matching is the subtler part. For CompanySource, the subquery compares ISNULL(y.Other_AccountID, -1) with the reservation's account. That ties each prior-year stay to one account. The sheet groups by company source, though, so two accounts that share a source only pick up their own history, not the group's. Matching on the companySourceTable expression itself fixes this: evaluate it once for the outer row and once with y.Other_AccountID rewritten to Year1Res or Year2Res.Other_AccountID, and compare the two. That is better than adding another join, because it reuses exactly the expression the sheet groups by, so the two can't drift apart. The catch is that the Replace only works if companySourceTable really contains the literal y.Other_AccountID. If it doesn't, both sides come out identical and every reservation matches. I need to check how that string is built before relying on it. I'm leaving BookedBy on its account match.

Nationality and BusinessSource compare a scalar subquery to nationalityTable or businessSourceTable with plain equality. When either side is NULL, the comparison is never true, so a group with no nationality or no referral gets no comparison figures at all. Wrapping both sides in ISNULL(..., '') makes reservations with no name match each other, the way the account match already treated NULL as -1. I'll use '' for CompanySource too, because it now compares names rather than IDs.

One edge case: a reservation whose source name is genuinely empty will now merge with ones that have none. The sheet probably shows both as the same blank row anyway, so that is consistent. I'm also adding a leading space before the CompanySource AND clause so the SQL text stays readable.

A test should cover several things. A prior-year stay with no business source should land in the blank-named group alongside a current stay that also has none. Two accounts sharing one company source should both count toward that source's prior-year bed nights. A no-show and a stay at another venue should be excluded. Finally, with a fractional net total and CurrentCulture set to fr-FR, the "% of Nett" cells should still evaluate correctly, including 100% on the grand total.